In the short note pad, when I make a word bold or italic, save the note and open it again, the style does not come back on the whole word. The bold "Danube" or the italic "delta" returns only partly styled. Styling applied to a selection should survive a save and reopen across the whole selection, on every platform, including Mono.

AddFontStyle and RemoveFontStyle currently walk the selection one character at a time. Each pass selects a single character, reads SelectionFont, ORs the style in or masks it out, and writes back a new Font. The reason is to keep each character's own family and size, because writing SelectionFont over a mixed range would give every character the first one's font. The trouble is that under Mono a one-character run is read back in the font of the character before it, so a word styled this way loses part of its style on the round trip. My fix is to apply the style in one step when SelectionFont is non-null, meaning the selection has a single font. I keep the per-character walk only when SelectionFont is null over mixed text. I prefer this to removing the loop entirely, because that would break mixed selections.

I'll set the step size to the whole length for a single-font selection and to 1 otherwise. An empty selection still runs zero times. The user's selection is restored afterwards as before. The doc comments and the bold-toggle comment need rewording to match. The test should bold one word, italicize a word on the next line, save the note, reopen it through tcRequestOpenShortNote, and assert that the text is unchanged and that each full word reads back Bold or Italic.